The test helpers are copied across test classes. The karma tests and the family tests each keep their own private versions of the texture-array maker and the collider-box maker, and each builds the hint box with its two text lines inline. The karma tests also build an obelisk with its light and particles the same way, in four lines, in two separate tests. When one copy changes, the others can drift without anyone noticing. The wanted outcome is one shared definition of each piece of level scaffolding, used by every test that needs it, with no change to what the tests check.

Right now `KarmaTests` has private static helpers `Tex(int n)`, which fills an array with fresh `Texture` objects, and `Box(...)`, which makes a named object with a `Collider`, a tag, a position, a size and a trigger flag. `FamilyTests` has exact copies of both. Both classes also build "tutorialBox" inline: a `GUITexture` plus a `tutorialManager`, with `line1` and `line2` child `GUIText` objects wired into it. In `KarmaTests`, the two obelisk tests each make an "obelisk" trigger box of size 2×4×2, add `obeliskManager`, and hang a "light" child with a `Light` and a "particles" child off it. The only difference between the two is the position.

The duplication comes from each test class growing its own setup. Nothing is wrong functionally. The risk is that a fix to one copy never reaches the other. For example, a change to how the tutorial box gets its lines would have to be made in two places.

I'll keep the shared helpers in `KarmaTests` and widen them from private to `internal`. `FamilyTests` then calls `KarmaTests.Tex`, `KarmaTests.Box` and a new `KarmaTests.TutorialBox()`. A separate helper class would also work, but `KarmaTests` already owns these helpers and builds the fuller level. Pointing the family tests at it keeps the move small, and `internal` is enough because both classes sit in the same test assembly. `TutorialBox()` returns nothing, because neither caller uses the box afterwards. It only has to exist in the scene under its name, which the code under test presumably looks up. The obelisk builder is used only in `KarmaTests`, so it can stay private there. It takes the position and returns the `obeliskManager`. The first obelisk test still needs the `GameObject` so it can move it onto the animal, and it gets that from `om.gameObject`. The second test needs only `om`.

The order of object creation matters here. `Scene.Make` and `Scene.Child` may register objects in sequence, and `Random.InitState(3)` in the family level comes before any of this. So the helpers must create objects in the same order as the inline code: the box first, then `line1`, then `line2`. For the obelisk, `Box`, then `AddComponent`, then the light, then the particles. In `FamilyTests`, the tutorial box still goes after "achievementManager" and before "ground", so nothing in that sequence moves. Each `Tex` call still makes new `Texture` instances, so arrays assigned to fields such as `idleTextures` and `walkTextures` are no more shared than before. Chained assignments like `an.idleTextures = an.idleTextures2` already shared one array, and they stay that way.

The other work is mechanical. In `FamilyTests`, I delete the two private helpers and qualify every `Tex` and `Box` call with `KarmaTests.`. That covers the fawn and doe builders, the heart textures, and the ground, Deer and "reach" boxes in `Level`. The karma level's own setup calls `TutorialBox()` instead of its inline block. I should also check the rest of `FamilyTests` below the part I've read for any other unqualified `Tex` or `Box` calls, since those would stop compiling once the copies are gone.

No new test is needed, since this is a refactor. The existing tests are the check: the obelisk tests, the family tests and the rest of `KarmaTests` should pass exactly as before. That covers the obelisk returning the animal to deer form, and no level load while the deer stands at the obelisk for 7 seconds. Those tests depend on the scaffolding being the same object for object, so they are the right thing to pin the behaviour down.